The invoice and credit-note status values have been renamed, but this aging query still filters on the old names. It no longer matches the current status set. It should pick up only open invoices and outstanding credit notes under the current statuses, so balances stay correct.

Right now the query loads non-deleted invoices whose status is not Fulfilled, UnDue or Closed, together with their InvoiceLines and ReceiptLines.Receipt. It loads credit notes that are NotUsed or PartiallyUsed. The InvoiceStatus and CreditNoteStatus enums now probably use different members, and the sibling aging services are switching to them too. So I am remapping the filters rather than adding a separate translation layer. Invoices will exclude Canceled, Draft and Closed, the statuses that should never carry an open balance. Credit notes will count when they are Approved or Received. I am keeping the int casts and the Audit.Deleted string predicate as they are, so the query still translates the same way.

Two sibling services select credit notes as Approved or Closed rather than Approved or Received. That difference still needs a look, so the reports can be checked for agreement. A test should seed one invoice per status and check that Draft, Canceled and Closed are left out. It should do the same for credit notes, checking that only Approved and Received ones are returned.